In the glossary link view's tap handler, the detail page it builds is held in a one-letter variable called `t`. That makes the handler harder to read than it should be. The name should say what the variable holds. Behaviour must stay exactly the same.

When a glossary link is tapped, the handler logs the event and builds a `GlossaryDetailPage`. Its view model gets `ViewModel.All` as the list, "View All" as the title, and the tapped `GlossaryItem`. The handler then awaits `Navigation.PushAsync` with that page. The page sits in a local named `t`, and the name tells a reader nothing. I want to rename it to `detailPage`, which describes its contents and matches the type it holds.

The variable is local to this handler and is used in two places: where it is built and in the `PushAsync` call. Both need the new name. Nothing outside the method can refer to it, so no other file needs to change. I could inline the constructor into the `PushAsync` call, but the object initializer is already long, and a named local keeps it readable. Navigation, logging and the arguments passed in all stay the same. A test is of little use for a pure rename; a successful build confirms the change.